The members of ExecuteFrameworkRuntimeActionRT now read Save, DoModalOk, Cancel and ReadOnlyModeToggle instead of ApplyAll, ModalOk, ModalCancel and ToggleReadOnly. These names match the words the shell shows on its buttons. The runtime that executes framework actions still switches on the old names, so it no longer builds. It should handle the renamed actions exactly as before: save, modal OK, cancel and read-only toggle.

The switch on aa.ExecuteFrameworkRuntimeAction handles four actions. ApplyAll calls ApplyAllChanges on the persistence service and then does an optimistic "SaveToDb" before the actual save task. ModalOk and ModalCancel each send a task to the main thread through the async support service. ToggleReadOnly also goes through DispatchTaskToMainThread. The enum itself is being renamed elsewhere, so these case labels point at names that no longer exist. I only change the labels to Save, DoModalOk, Cancel and ReadOnlyModeToggle and leave every case body as it is.

I rename rather than keep the old names as aliases. An alias with the same numeric value would produce duplicate case labels, and it would keep two words for one action. Other code that names these members probably needs the same update. That includes the parser that maps action strings from the model, which still needs a look to confirm its strings land on the new members. The parser also gains SaveAndShowViewModelAsModalDialogOrTab, and I should check whether this switch needs a case for it. A test should pin down that each renamed action still reaches its old branch. Save should apply all changes and refresh. DoModalOk and Cancel should go to the main thread. ReadOnlyModeToggle should still toggle the mode.